The data source code shows error, warning and progress feedback through a mix of helpers: DialogManager, AppMessageBox and MessageManager. In this file, failures to save a role or user should reach the user through the same message path the other data sources use, so the behaviour stays consistent.

Today, when saving a role comes back as SaveDataRowResult.None, or a user save fails, this file calls DialogManager.ShowErrorMessage with MsgResources.UnableToSaveRole or UnableToSaveUser. Across the data sources, error boxes are moving to MessageBoxHelper.ShowErrorMessage. Splash and confirmation calls are moving to Managers.UIManager. I only need the two error calls here. Each is a one-to-one swap: the message resource stays the same, and control flow stays the same, with the early return after the role error and the else branch for the user.

I considered routing errors through Managers.UIManager as well, since warnings and confirmations go there. But the other files send plain errors to MessageBoxHelper, so I match that. I should check that MessageBoxHelper is reachable from this namespace without a new using directive. A test should confirm that a None result still shows the role error without logging anything through LogManager. It should also confirm that a failed user save still shows the user error.